The CSM platform sources import namespaces they no longer use. These are the XGrid and MediaMemory interface libraries, the runtime interface library and the page-editor automation. The dead imports hide the real dependencies and tie the platform to assemblies it no longer needs. Drop them and keep the build and behaviour unchanged.

This file imports torneTec.Runtime.InterfaceLibrary, torneTec.Visualization.PageEditor.Automation, and the XGrid sub-namespaces of DeviceInterfacesLib and PlatformManagementLib. Its sibling platform files import some of them, each at least the DeviceInterfacesLib XGrid namespace, and one of them also imports DeviceInterfacesLib.MediaMemory. The platform is being reshaped around a narrower COM surface, the new IPmCSMPlatform interface, so these imports are most likely leftovers. They make the file look as if it still depends on those libraries. The natural fix is to delete the unused using directives in every affected file at once. Suppressing warnings or leaving the imports in place is not enough, because the point is to make the remaining dependencies honest.

The risk is that some type in this file still resolves only through one of those namespaces. In that case the build would fail, or worse, an extension method would quietly bind elsewhere. I'll rebuild after removing them and check that every reference still resolves. Project references to the dropped assemblies probably need a look as well. The tests then only need to confirm behaviour is unchanged: a new platform hands out its three aggregates, reports its device identity, and a second Dispose returns at once.